The multirate diagram compiler no longer builds: it still uses terminal names that the Dfir primitives have renamed. The To Fixed-Point and To Complex Fixed-Point type terminals, compound arithmetic results and build array inputs all moved to new names. The compiler needs to follow the updated API so it compiles and behaves as before.

This method maps a source node to the Dfir terminal that stands for an unwired type input. When a ToFixedPoint source node has no FixedPointType connection, it returns toFxpDfir.FixedPointTypeTerminal. The ToComplexFixedPoint case does the same with ComplexFixedPointTypeTerminal. The Dfir primitives now appear to expose a shared TypeTerminal in place of those type-specific names, so both branches must return TypeTerminal. The conditions around the returns, which check for a null node and whether the terminal is connected, stay exactly as they are. Only the property accessed changes, so the terminal selected should be the same.

The same rename touches the other files: ResultTerminal becomes OutputTerminal on compound arithmetic and adder nodes, and GetInputTerminal becomes GetElementInTerminal on build arrays. I'll search the project for any remaining old names. The existing compiler tests should be enough to confirm that an unwired type input still resolves to the same terminal as before.